The dashboard debt card, along with several other pages, picks its colors, font families, font sizes and line heights through bare numeric casts such as (RdsColors)131 or (RdsFontFamily)1. A reader cannot tell which design token is meant without looking up the enum. If the enum is ever reordered or extended, these values quietly point at the wrong token. The styling constants should refer to design-system tokens by name, so the intent is clear in review and the visuals do not change when the enums evolve.

The debt card declares private constants for its background, primary and secondary text, muted fill and progress fill colors. It does the same for body, heading and display font families, two font sizes and two line heights. Each one is a cast from an integer literal, so the meaning lives only in the enum declarations. Other pages repeat this pattern: the lesson library page, the feedback page and the budget page use the same numbers for what are clearly the same roles. For example, 131 is a card background or white text on a green header, 49 is that green header, and 34 is a light page background. This should be a pure readability and robustness change.

I am replacing each cast with the named member it already resolves to, so rendering must not shift. The mapping has to be consistent across files. I read the names off the enum definitions: 131 is White, 42 Grey900, 39 Grey600, 35 Grey200, 49 Green700. Font families 0, 1 and 2 are Gibson_Regular, Gibson_Medium and Gibson_SemiBold. Sizes 1 and 4 are Size200 and Size500. Line heights 0 and 3 are Tight and Loose. I keep the constants in place rather than inlining the members, because the role names like PrimaryTextColor still carry useful meaning.

Other files with the same casts need the same treatment, and I should search for any that remain. A test or a compile-time assertion that each named member equals its former integer would confirm nothing visual moved. A quick visual comparison of the debt card would help too.